The shared enums have been renamed and consolidated. ReviewRole now uses Owner, Moderator, Assignee, Creator and Watcher instead of the old Author and project roles. OperationResultStatus drops several specific values in favour of broader ones. This server code for saving review assignees and reviewers still uses the old names. It needs to build against the new vocabulary and keep its current behaviour.

This code checks three things. When a manager saves a completed review and holds the Author role, it forces the item to persist and sets the reviewer status to Rejected. When ServiceUtils.FindDuplicate finds two assignee entries with the same (ReviewId, UserId) pair, it throws OperationResultStatus.DuplicateItem. The reviewer path does the same duplicate check and throws the same status. Since ReviewRole.Author and OperationResultStatus.DuplicateItem no longer exist, these references have to be retargeted.

The role-building code elsewhere now adds Assignee where it used to add Author for the author flag, so Assignee is the matching role in the manager check. For duplicates there is no dedicated status any more. ConstraintViolated is the closest fit, because a repeated (review, user) pair breaks a uniqueness rule, and other callers already use it for validation failures. The message texts stay as they are, so clients can still tell the cause from the text. I keep the conditions and control flow unchanged.

Clients that branch on DuplicateItem probably need a look. A test should confirm three things: duplicate assignees and duplicate reviewers each fail with ConstraintViolated and their existing message, and a manager who is an assignee on a completed review still gets the forced Rejected status.